Several namespaces imported by the rendering code have names that say nothing about what they hold, either a bare numbered suffix like Trees2, Visitors3 or CodeModel2, or a string of random-looking characters. Readers cannot tell what a using brings in. They should get descriptive names across the project so the imports read meaningfully.

The Rendering file imports namespaces such as App.Rewriting2, CodeModel2, Descriptors2, Trees2 and Visitors3, plus a few whose names are unclear character strings. It also aliases NamedNode through one of those unclear names. The trouble is purely naming. I plan to rename each namespace to match its contents: ExpressionModel for what Trees2 holds, VisitableNodes for Visitors3, ILWriting for the ILWriter home, NameExpressions for where NamedNode lives, and so on. Adding per-file aliases would only scatter the confusion, so I rename the namespaces themselves.

A namespace rename touches every consumer. Every using directive has to change, and so does every fully qualified reference, such as a base class written as Trees2.Expression2, ILWriter or EmitFlags qualified in a method signature, and static calls like BindingContext.Lookup. The NamedNode alias must point at the new namespace. Several files share these imports, so I need to check that every occurrence is updated together. The check is that the whole solution still builds with no stale references. In this file only the imports change, so there should be no difference in behaviour.